Every time the app starts, the pairing address table gets its sixteen default rows written again, because the cached list is empty at each new start. The table should be seeded only once, when it holds no rows yet. Later starts should read the existing rows and not pile up duplicates.

The PairingAdressList getter calls InitializeDBwithPairingAdresses whenever pairingAdressList is null, and the read comes after. That null check stands for "first access in this process", not "first run ever". So each start saves the sixteen rows again, and the existing comment already admits this unless the repository skips duplicates. I could track a persisted "seeded" flag or make the save an upsert. The smaller fix is a guard at the top of InitializeDBwithPairingAdresses: return early if PairingManagerUtilities.GetPairingAdresses() already returns any rows. That keeps the check next to the seeding it protects. One catch is that a table with even one unrelated row will then never be seeded. That seems acceptable, but it is worth noting. I also need to rewrite the getter comment so it matches.

For the test, I want to simulate a fresh process start by clearing the private static pairingAdressList through reflection and then reading PairingAdressList. On the first read it should hold 16 rows with the brand offsets. A second simulated start should still give exactly 16, not 32. Because the test reaches into a private field, it will break if that field is renamed.